The OwnShipManager code uses unclear local names and a misleading comment around the water-level event. The event's doc comment says "Draft chaise", the raise helper stores the handler in a variable called draftchaise, and the SetAttribute_r error output lands in s_r. Readers cannot tell what these mean. The names should say what the values are, with behaviour unchanged, so the code is easier to maintain.

At present, OnWaterLevelUpdateEvent copies WaterLevelUpdateEvent into a local called draftchaise, checks it for null, and invokes it. The summary above the event calls it "eventhandle for the Draft chaise". The event is about water level, not draft, so both the name and the comment mislead. Further down, the error text returned through SetAttribute_r's last out parameter goes into a local named s_r. It is unclear what that stands for, and nothing later in the visible method reads it. I am renaming the handler copy to waterLevelChange, rewording the summary to "water level change", and renaming s_r to errorText. That matches the errorText / errorCode naming being used for the same SetAttribute_r call in sibling files.

This is a rename only. The copy-then-null-check pattern for raising the event stays as it is. I am not switching to the null-conditional invoke, because that would be a style change beyond the cleanup. functionResult keeps its name here, since it is already descriptive. I will keep the other OwnShipManager files consistent in the same pass. No behaviour changes, so the existing tests should simply still pass. At most, a test could confirm that WaterLevelUpdateEvent still fires with the same sender and DepthEventArgs.